The test harness can build the main menu, help and settings scenes, but loading "MonsterGameScene" builds nothing. Pressing Play therefore leaves an empty scene, and the actual game cannot be tested or walked through. I want that scene built with everything the game scripts expect to find: the creature, camera, joystick, touch area, zoom button, spawner, walls, UI panels, sound and effect helpers, and the prefabs they spawn. Each script needs its fields filled, and placeholder sprites, clips and particle systems are fine. This lets round start, spawning, scoring, zoom and game over run headless and be tested.

The scene dispatcher currently branches on the menu, help and setting scene names and does nothing for any other name. Loading the game scene from the menu's Play button gives a scene with no objects. New game tests and the walkthrough steps expect a GameManager, a creature called "Player", a "TouchArea", a "ZoomButton", score and time labels, and tagged monsters. So I need a game builder and a new branch for "MonsterGameScene".

Creation order matters, because I'm relying on the engine starting components in the order they are added. GameManager has to exist before the creature, whose Start probably sets the state to Playing. UIManagerScript has to come after the creature so it sees that state and the player. The catch is that the over-panel and complete-panel buttons call into the UI manager before it exists. I'll declare the `ui` variable up front and have those button lambdas capture it, so they resolve at click time. The pause, resume and sound buttons can bind directly to the game manager and sound helper, which already exist when the buttons are made.

Many things are prefabs with a sprite. The tagged ones also need a collider, and monsters, colour changers, the key and the heart also need a specific script. Each takes the script type as a runtime `Type`, so I'll add the component by reflection, building a generic AddComponent call for that type. I'm assuming GameObject only offers the generic AddComponent, which I should check. The creature and the sound helper have many fields of type Sprite or AudioClip. Listing each one by hand would be fragile, so I'll walk their public fields by type and fill them. Every Sprite gets a placeholder named after its field, except PlayerRed, which reuses the renderer's sprite so the creature starts as red. Every AudioClip gets a one-second clip. Particle systems for the explosions get a start lifetime of 1.

The existing `Add` helper looks fields up on `typeof(T)`. I also need to set a field on a component that already exists: the key's RotateScript `speedDirection`, set to -1. I'll pull the lookup out into a `Set` that uses the runtime type of the component, and have `Add` call it. Existing scenes are unaffected, because for them T already is the runtime type.

Some edge cases. The level container holds only odd-numbered children, Level-1 to Level-25, so an even level such as 4 has no active level child. The tests check exactly that. The container and the level panel start inactive. The walls sit at ±30.5 on y and ±17.5 on x, with sizes that close the box, and are tagged "wall" so steering left ends the round. The joystick pad sits at (90, 90) with a 300×300 rect and a zero pivot, and the camera uses size 11. The TouchArea collider is 12.4 by 22 and is a child of the camera so it follows the view. The camera shake component starts disabled.

Alongside this, the harness now seeds Random with 1 on load so that spawning is repeatable. The walkthrough gets steering and zoom steps, and its Show tolerates buttons with no Image. The tests should pin down several things: the level text and the info text, and that the time counts once per second. The spawner should make its first batch after about four seconds and stay within bounds. Touching monsters should change the score, zoom should follow press and release, and hitting a wall should remove the creature, end in game over and let Home return to the menu.